The tower difficulty screen builds its rows from the TowerDifficultySource table, taking each row's label from that table's Name and sending its DifficultyID to the server. The floor screen, meanwhile, works from the TowerDifficulty values and looks their names up in the language cache. The two screens can therefore disagree on which difficulties exist and what they are called. The difficulty screen should offer exactly the real TowerDifficulty values, leaving out Unknown, in ascending order. It should name each one the same way the floor screen does and send that value's number when the player enters the tower.

Today `open` fills `difficulties` from `SourceCache<TowerDifficultySource>.GetSourceList()`, ordered by DifficultyID. It adds one grid item per source and labels it with `source.Name`. `OnEnter` clamps the centred index into the list and calls `DataSender.EnterTower` with that source's DifficultyID. So this screen's list and wording depend on a data table, while the difficulty itself is a TowerDifficulty elsewhere, and the floor screen names it through a language key. Those can drift apart. There is probably also a wish to stop depending on that table here, which I should check across the project.

I'll make the list the enum itself. `System.Enum.GetValues(typeof(TowerDifficulty))` returns values sorted by their underlying number, so ascending order by id is kept without an explicit OrderBy. I filter out `TowerDifficulty.Unknown`, because it is not a playable choice. Each label comes from `LanguageCache.Get("TXT_TOWER_difficulty_" + (int)difficulty + "_name")`, matching the floor screen. `EnterTower` receives `(int)difficulties[index]`, which assumes the enum's numbers are what the server expects as difficulty ids. I should confirm that against the server protocol and the floor screen. I prefer this to keeping the table and only swapping the label, because the point is one authority for which difficulties exist. The index clamp and the centring on index 0 can stay as they are. A difficulty without a language entry would show whatever LanguageCache returns for a missing key, so all keys must exist.

The header comment that says rows come from a difficulty source needs to speak of TowerDifficulty instead. The file already uses LINQ, and Cast and Where need nothing more. Any other reader of TowerDifficultySource still needs a look. A test should pin down three things: the row count equals the enum values minus Unknown, the rows are in ascending numeric order with labels matching the floor screen's names, and entering on a centred row sends that row's integer value.